The lobby sells three one-off offers: the next piggy bank tier, car 17 (car8_bonus) and the three-drone crew pack (crewpack1). Each should send its purchase through the store and grant nothing until the store reports the purchase as paid. An unpaid answer must leave the profile unchanged and keep the panel open. A paid answer must grant exactly the offered item, refresh the lobby and close the panel. The crew pack must also be recorded as bought so it is not offered again. This keeps paid content tied to real purchases.

Three lobby panels sell a single non-consumable each: the piggy upgrade, the new-car popup and the three-drone popup. I am probably not sure each one has a buy path that waits for the store's answer, so I want one controller to own the flow for all three. It derives from AbsExtraScreenController and is set up by a serialized InAppPackageNonConsumableIndex plus its btnBuyOffer. Writing three near-identical controllers would copy the same request-and-close logic three times. Granting before the store answers would hand out content for unpaid requests, so the grant must run only in the paid callback.

The piggy offer has a catch. The product id is not fixed. It is the piggyupgrade01 entry offset by CurrentlevelPiggy, and the grant upgrades to the current level plus one. The crew pack rewards every special pack that owns that package id. It also bumps TimeBuyThisItem and calls UpdateBought3DronePack. After any grant I re-run InitState on the lobby tab and close the panel. The prefabs still need checking so each panel has btnBuyOffer wired up with the right package.

The test should cover an unpaid answer first. It must check the exact "Store: purchase of … not paid" text for piggyupgrade01, car8_bonus and crewpack1, and confirm nothing is granted: piggy level stays 0, vehicle 17 stays null, drone 50 stays locked. After a paid answer it should confirm piggy level 1 and the panel closed, car 17 unlocked, and drone 50 unlocked with isBought3DronePack set. Finally, the three-drone element should be inactive, so clicking btnBuyOffer again reports that no active button exists.